Views that subscribe to their view model's PropertyChanged in their data-context handler never drop the old subscription, and they crash when the DataContext becomes null. Controls should follow DataContext swaps cleanly and tolerate a null context, without leaks or duplicate notifications.

Right now OnDataContextChanged casts DataContext to ViewsListViewModel and attaches this.PropertyChanged to it every time the context changes. The previous view model is never detached. It keeps a reference to this control, keeps the control alive, and can still push notifications into it. The comment says print registration is dropped on Closing, so a stale subscription probably means an old view model can still drive print handling here. When the DataContext is cleared, which happens when a control is torn down, the cast yields null and the += throws a NullReferenceException.

I'll detach from the current ViewsListViewModel before reassigning it, then attach only if the new value is non-null. The same pattern goes into every sibling view that has this handler, including InputsListView, VisitsListView and EventTypesListView, so they all behave the same way. Using `as` would hide a wrong type, and I don't want that. The direct cast still fails loudly on a wrong type. A test should set one view model, then a second, then null, and check that only the current one reaches PropertyChanged and that nothing throws.